The native-frame sender is hard to read because several names say the wrong thing. The dictionary of appearance signatures already sent is just called "appearances" and is passed where a "sent" map is expected, so a comment has to warn that the argument order looks wrong. A pose object is held in a variable named "appearance", a trace event is named "custom", and a sent signature is named "appearance". I want names that say what each value holds, so the misleading comment can go. Behaviour must not change at all.

In the native-frame loop, the `appearances` dictionary maps a peer-and-body id to the appearance signature most recently written to the mailbox. `poses` does the same for pose signatures. `appearances` is passed into `BudgetNativeAppearances`, `RecentNativeAppearances`, `StashNativeAppearanceRefreshes`, `KeepOneNativeAppearance`, `FitNativeFrame` and `AcknowledgeNativeAppearances`, and `poses` into `BudgetNativePoses`. They are updated only after `motion.Publish(frame)` succeeds. The call to `StashNativeAppearanceRefreshes` carries a comment saying `frameAppearances` goes in as the pending map and the sent-signature map as the sent map. That comment only exists because the name `appearances` reads like "the appearances in this frame". The real cause is naming, not argument order. I will rename the two loop maps to `sentAppearances` and `sentPoses` and delete the comment, because the names now carry its meaning.

The same confusion shows up inside the helpers. In the per-peer check that computes `alreadyDelivered`, the value read from `sent` is called `appearance`. The value read from `appearances`, the pending map there, is called `signature`. Both are signatures, so I will call them `sentSignature` and `pending`. The comparison stays an equality between the same two lookups. In the pose budgeting loop, the object pulled from `peer["pose"]` is named `appearance` and then hashed. It becomes `pose`. In the trace batch loop, each dictionary carrying a `"q"` number is a trace event, so `custom` becomes `traceEvent`. The acknowledgement logic is untouched: `acked` still advances even when `disabled`, and events whose JSON is longer than 1024 are still skipped.

Reordering the arguments or renaming the parameters of the helpers is the other route the comment points to. It would touch signatures and risk swapping which map is treated as sent. Renaming only the locals keeps every call passing the same objects in the same positions, so this is a pure readability change.

Two smaller spots declare a variable far from where it is assigned. In the chat worker, `outbound` and `chat` are declared, then filled by a ternary. I will fold that into `var outbound` with `out var chat` inside the condition. `chat` is definitely assigned on the true branch, because `&&` short-circuits before it is read. The inferred type is still the nullable dictionary, since the false branch is `null`. In `Avatars`, `shared` is declared up front and cast after an `is` check. A pattern variable in the `!(raw is ... shared)` test replaces that. Because the method yields break whenever the test fails, `shared` is definitely assigned on the path that indexes `shared["players"]`. `Avatars` is an iterator, and pattern locals are allowed there. I should still build to confirm nothing else in the file declares a conflicting `shared` or `chat` in an enclosing scope.

Nothing outside these methods should need changing, since only locals are renamed. I will still search the rest of the file for any later use of the old `appearances` or `poses` names in the loop, such as logging or resets, that would break the build.

No new test is needed for new behaviour. Existing tests on appearance budgeting, refresh stashing and restoring, pose re-send after a failed publish, and trace acknowledgement with duplicate batches should pass unchanged. If any path lacks coverage, the one worth pinning is a failed `Publish`. It must leave both sent maps unmodified, so poses and appearances are offered again on the next frame.